When a pharmacy submits a cross-border (SiNCP) dispensation, the CDA document built from it puts the pharmacy's postal code in the city element and the post office name in the postal code element. For an institution at 1000 Ljubljana, the receiving country sees city "1000" and postal code "Ljubljana". The organization address should carry the post name as the city and the post number as the postal code.

In the dispensation creator, the organization address is built from izdajaZdravila.Institution.Naslov.Posta. Posta has Sifra, the post number, and Naziv, the post name. Right now the city node gets filled from Sifra and the postal code node from Naziv, so the two values are swapped. The fix is to swap the fields in both blocks and leave the templates alone. The guard on each block also has to check the field it actually writes, so a missing Naziv drops only the city and a missing Sifra drops only the postal code. SecurityElement.Escape stays on both values. I should probably check whether other creators in this namespace, such as the patient address code, have the same swap.

For a test, I'll take the example dispensation and add a Naslov/Posta with Sifra 1000 and Naziv Ljubljana to the Institution. Then I'll submit it through the pharmacist session and discard it afterwards so it leaves no state behind. The test decodes SincpCdaDocumentData and asserts that the addr element contains city Ljubljana and postalCode 1000 in that order, followed by country SI. This needs the session Root to be reachable from the test.